Nothing checks the electronic journal end to end: that what a terminal writes during a sale can be found again in the e-journal viewer. A sale could stop reaching the day's journal file, or the viewer could stop reading it back, and nobody would notice until a store needs the record. I want a test that makes a real sale with the journal feature on, then opens the viewer for today and that terminal and confirms the sale's record and its amounts come back.

The existing tests in this class run a scenario through the `Gated` helper with a given edition and feature setting, and sell products with `PosTests.Product` and `PosTests.Sell`. None of them touch the electronic journal. I will follow the same pattern, running under the Standard edition with `HasEJournal=True`. I will build the day's `PxBasePOS.ElectronicJournals.Journals` for branch 100, terminal "001" and today, just as log-on probably does when the feature is on. I will assign it to `PxBasePOS.EJournal` and give the terminal a `PosPrinter`, because the journal text is probably produced along the print path.

The journal file lives on disk and is keyed by date. A file left over from an earlier run would add rows and break a count check. So I delete any existing file before the sale and again at the end. `PxBasePOS.EJournal` is static, so I reset it to null in a finally block. That way a failed sale cannot leak the journal into other tests.

For the read side I drive `frmEJournal` the way a user would. I show the form, set `pxCalendar1` to today for both start and end, check the first entry in `terminalList`, select `rbAllTran`, and click `sbExecute`. Then I read the private `table` field through the `Field` helper. The test should pin three things. There is exactly one row. Its Journal text contains the sale identifier returned by `Sell`. It also contains 114.49, which is 200 minus 85.51 and probably the change given. That proves the amounts, not just some header, went through.